The near-miss pick for the launcher lottery keeps its candidates in a local variable named `squareRewards`. That name says nothing about what the list holds. It should be renamed to describe its contents, the near-miss candidates shown alongside the winning reward, so the selection logic reads clearly. Behaviour must stay the same.

Right now the method filters `rewards` to drop the winner. It keeps entries whose rank from `GetLotteryRarityRank` is at least `Math.Max(2, winningRank - 1)`. If that array is non-empty it picks one of them with `Random.Shared.Next`. Otherwise it falls back to `PickLauncherLotteryReward(rewards)`, which may return the winner itself. The comment above describes these candidates, but the variable name `squareRewards` is unclear and fits neither the comment nor what the array holds. I'm renaming it to `nearMissCandidates`, which matches the comment's "Candidates" wording and the intent of showing a close-but-not-winning reward.

This is a pure rename. The filter, the random index and the fallback stay exactly as they are. The same naming cleanup goes into other files too, such as `ok` becoming `verifiedPath` and `textIndex` becoming `translationIndex`. No tests need to change. Existing tests of the near-miss pick should still pass: the winner never appears among the candidates, the rank floor holds, and the fallback is used when nothing qualifies.